Several test classes in the game's test suite each carry their own private copies of the same small helpers. One reports whether a MenuManager popup or text is on screen. One reads a MenuManager text field. One reads the player's five item counts from PlayerPrefs. Another runs frames until a condition holds. The copies have already started to differ: one Shown variant quietly special-cases PlayerInfoManager's error popup. The tests should instead use one shared set of these helpers on the game launch fixture. Fixes and timeouts would then live in one place and the tests would read consistently.

Right now this save/load and coupon test class defines its own private static Shown(game, field), Text(game, field) and Items(). Shown is the odd one. When the field name is "objErrorPopup", it swaps the owner from MenuManager to PlayerInfoManager. Otherwise it reads the field from MenuManager and treats the value as either a Component or a GameObject before checking activeInHierarchy. The sign-in tests have a near-identical Shown and Text without that special case. The shop tests rebuild the same Item1..Item5 read inside Holdings. The tutorial tests call a local RunUntil. RunToTitle on the fixture has its own 600-step loop waiting for the title button. That is a lot of copy-paste that can drift.

The plan is to put these on GameLaunch. It gets instance methods Popup, Shown and Text that read from MenuManager. It gets a static Items, which needs System.Linq there, and a static RunUntil(done, seconds = 10) that steps by Engine.FrameStep and asserts done() at the end. RunToTitle can then use Popup and RunUntil instead of its own loop. Items and RunUntil are static because they touch only PlayerPrefs and the engine, not a particular launch. Shown and Text need Find<MenuManager>, so they sit on the instance.

The one decision is the objErrorPopup special case. I could keep it by making the shared Shown consult PlayerInfoManager for that name. But that buries a per-field rule in a general helper whose meaning is "a MenuManager field". Only two assertions in one test rely on it. So I will write those two directly as GameLaunch.Field<GameObject>(game.Find<PlayerInfoManager>(), "objErrorPopup").activeInHierarchy. That keeps the shared Shown honest about where it looks. The special case existed only because PlayerInfoManager owns that popup, so spelling out the owner at the call site is clearer anyway. I have not checked what type that field is. If it is declared as a Component rather than a GameObject, the direct GameObject read would be wrong, so I should confirm its declared type before relying on it.

In this file every Shown(game, x) but the two error popup checks becomes game.Shown(x), every Text(game, x) becomes game.Text(x), and Items() becomes GameLaunch.Items(). Save, Load, SendCoupon and Saved stay local, since they are specific to these tests. The sign-in test class loses its copies in the same way. Holdings in the shop tests becomes GameLaunch.Items().Append(gold). The tutorial tests switch to GameLaunch.RunUntil and Board.Glows. Any other test file with its own RunUntil or Shown needs a look too, because a leftover private helper with the same name would silently shadow the shared one.

One behaviour shift needs care: RunToTitle's wait changes from a count of 600 steps to a time budget of 10 seconds measured in Engine.FrameStep. These match only if the frame step is 1/60 of a second, which I have not confirmed. Any tutorial test that leaned on the old local RunUntil's bound also now gets the 10-second default. I will check whether any wait there legitimately runs longer.

No new test is needed. This is a pure refactor, so the existing save/load, coupon, mail, sign-in, shop and tutorial tests should pass unchanged. They exercise every shared helper. The cases worth watching most are the no-save load test, which still asserts the error popup is hidden and then shown, and the automatic load and save tests, which assert objSavePopup stays hidden.